The schema tree builder assigns icons to folder, table, view, procedure, column and parameter nodes with bare integers such as 3, 4 and 7. Readers cannot tell which picture each number means without checking the image list. A sibling node class has a comment calling image 3 "Database" when it is really the group folder. The project already has an image index enumeration. Every icon assignment in the tree-building code should refer to it by name, and the tree must look exactly as it does today. Then the code explains itself, and reordering the image list touches one place.

Today each loader method creates its group node with a literal pair of indices. LoadTables, LoadTableColumns, LoadViews, LoadProcedures, LoadProcedureParameters and LoadViewColumns all build a "Tables", "Columns", "Views", "Procedures" or "Parameters" folder with image 3 for both normal and selected states. They then add children with their own literals: 4 for tables, 6 for views, 5 for procedures, and 7 for both columns and parameters. Only the comment at the top of LoadTables explains what 3 means. The other numbers are unexplained, and someone editing the image list has to track down each literal by hand.

The problem has already caused a mistake. In the related node class, the GetImageIndex comment says the root uses image 3, "Database". But 3 is the group folder, as the comment in this file states. That same method already returns (int)ImageIndex.Class for another case. So the enumeration is the established way to name icons, and this file is simply lagging behind it. I'll move everything onto it: Folder for the group nodes, and Table, View, Procedure and Column for the children. In the sibling class, the bare 3 becomes ImageIndex.Folder, the fallback 0 becomes ImageIndex.Servers, and the misleading comment gets corrected.

I could instead add named constants local to this file, or a small helper that builds a node from a name and one index. Local constants would duplicate what the enumeration already says and could drift out of step with it. A helper would cut some repetition, but it changes the shape of six methods for no behavioural gain. I'm keeping the TreeNode(text, imageIndex, selectedImageIndex) calls exactly as they are, with a cast for each argument. That keeps the edit mechanical and easy to review.

The main risk is a wrong mapping. Because the enumeration is only a naming layer over the image list, a member with the wrong value would silently show the wrong icon, and no error would flag it. Before relying on it, I need to confirm the values: Folder is probably 3, Table 4, Procedure 5, View 6, Column 7 and Servers 0. Parameters deliberately share the column icon, so both map to Column and that sharing has to survive. The placeholder children created by LoadPlaceholder are a separate concern. Whatever icon they use is outside this edit and still needs a look if they also rely on a literal.

Beyond the sibling class, a search for other TreeNode constructors and ImageIndex assignments that still pass bare integers would be worthwhile, so the conversion is complete. The existing comment about image index 3 at the top of LoadTables becomes somewhat redundant once the code says Folder. It is still accurate, so I can leave it.

A test should pin down the visible result rather than the source text. For a small fake database, it should run each loader and assert the icons. Every group node's ImageIndex and SelectedImageIndex should equal ImageIndex.Folder. Each table, view, procedure, column and parameter node should carry its matching member in both slots. A separate assertion should check the numeric values of those members against the current image list order, so that any later renumbering fails loudly instead of quietly swapping icons. For the sibling class, GetImageIndex should return Folder for index 0 and Servers for an index that no case handles.